Opening measurement files gives wrong results in two cases. When the GLP or automatic temperature line says "nein", the app treats it as switched on and shows GLP as enabled. Pressure files (routine 3) saved with Windows CR LF line ends fail to import at all. Both kinds of file should open, with "nein" shown as Off and all pressure snapshots listed.

The importer decides GLP from strVersion[6] and auto temperature from strVersion[14 + nOffset] by checking whether the line contains "ein" or "on". Since "nein" contains "ein", a German "no" counts as enabled. I will keep the loose substring matching, so other accepted spellings still work, and only rule out the "ein" case when the line contains "nein". Switching to exact equality would be cleaner, but it could reject values that import today. The routine 3 snapshot loop runs until a line equals "". In a CR LF file the separator line is a lone "\r", so the loop never stops, runs past the array, hits the catch, and the import returns false. I will trim a trailing '\r' only in that loop condition and update its comment. The text is probably split elsewhere, and changing that split would affect every field, which is more than this fix needs.

The test needs to cover both fixes. On the existing sample, which has "nein" in both lines, the GLP row should show "Off". I will also write a temporary routine 3 file with "\r\n" line ends, open it through the menu, and check that its snapshot rows appear with the expected values. That proves the loop stops at the blank line and that the values parse even though each line ends in '\r'.